The combo box `cmbValue` still has its event handlers under designer default names (`comboBox1_DrawItem_1`, `comboBox1_SelectedIndexChanged`, `comboBox1_DropDownClosed`). Those names refer to a control that does not exist. Rename the handlers to match the control so the code is easier to read and search, with no change in behaviour.

Right now the designer file wires `cmbValue`'s DrawItem, SelectedIndexChanged and DropDownClosed events to handlers named after `comboBox1`. One of them also carries a stray `_1` suffix. The control was probably renamed after the handlers were generated, so the handler names never followed. Its Resize handler is already called `cmbValue_Resize`. The mismatch makes it hard to see which control a handler belongs to, and a search for `cmbValue` misses three of its four handlers.

I'll rename the three method definitions in the code-behind to `cmbValue_DrawItem`, `cmbValue_SelectedIndexChanged` and `cmbValue_DropDownClosed`, and update the matching subscriptions in InitializeComponent. Both files have to change together, or the build breaks. I'll leave the handler bodies as they are, including the empty DropDownClosed one and the `CheckChanged()` call. It's worth a quick search for any other reference to the old names. No new test is needed: a successful build, plus checking that the combo still draws and still fires CheckChanged on selection, covers it.